Opening the record window can throw a NullReferenceException while the "new" badge is worked out. This happens when an ingredient type's info list is null, or when an area or its floor list is missing. Missing data should count as having nothing unviewed, so the badge stays hidden and the list still draws.

In the ingredient case, the list comes from m_uiRecordWindow.ingredientInfoDic[type], and Find is called on it straight away. The comment already says a type with no key should leave isNew true, but a null value stored under the key still throws. In the area case, the code reads m_uiRecordWindow.areaList[itemIndex].m_floorInfoList directly, so a null entry or a null floor list crashes. I think the same method already holds that entry in a local areaInfo, probably areaList[itemIndex]. I still need to confirm that before I rely on it.

The fix is to guard both spots with null checks, not to fill the data with empty lists where it is built. Here a missing list simply means "nothing unviewed", and isNew already starts as true. For the floors I'll use areaInfo with a conditional and fold the null test into the for condition, so the loop runs zero times. Tests should cover a null ingredient list, a null areaInfo and a null m_floorInfoList. Each should hide m_imgNew without throwing, and lists with unbrowsed entries should still show it.